The enemy setup in Level22Script.Start is written as hand-rolled while loops with counters named num and num2. That makes a simple array walk harder to read and easy to get wrong. It should read as ordinary indexed loops, and the spawning behaviour must stay exactly as it is.

Start makes two passes over Enemy. The first copies each enemy's transform position into Place_Pos as a fresh Vector3. The second instantiates a copy of each enemy at that stored position, keeps its rotation, and stores the result in MakeGameObject. After that it schedules StopIns after comezombiestime. Each pass is a while loop with a separately declared counter that is incremented at the end of the body. That is a plain for loop spelled out by hand, and the unclear names num and num2 say nothing about their role.

I am turning both into for loops over i, bounded by Enemy.Length. The start value, the strict less-than bound, the increment and the loop bodies all stay the same, so behaviour does not change. If Place_Pos or MakeGameObject is shorter than Enemy, it still fails the same way. I am keeping two passes rather than merging them so the order of operations stays as it is. The same cleanup applies to the loops in the other level and menu scripts. A test only needs to confirm that each enemy is spawned once, at its original position and rotation.